A test in the PU6 pack formation tests checks database state right after forming and saving packs: the number of PU6 forms in the first archived pack, and the maximum pack number. These checks are not what the test is about. The test should verify only the saved archive contents and the generated file text. Its doc comment should describe accurately what the test's helper covers.

The test currently forms packs through FormationPacksViewModel and reads back the archive. It compares a joined summary of each pack: pack number, PU6 type, count, sums and the ASUR paid month. It then queries the database twice, asserting that PU6DB().GetPU6Forms on the first archived pack returns 2 forms and that PackDB().GetMaxPackNum returns 2. After that it checks the expected file text, which starts with the organization line and today's date. The two database assertions tie the test to storage details that the archive summary and file text already cover indirectly. They probably depend on global database state, such as other packs numbering higher, so I want them gone.

I'll drop both assertions and keep the archive summary and file-text checks as they are. I'm not replacing them with something similar, because the point is to stop depending on those queries. I'll also reword the summary on the FormatePacks helper. It should say the helper mirrors the steps before the files are written, meaning form and save, rather than claiming it also covers the text of each file. The test should still pin down the archive fields and the exact file content.